When a user has several stored rows for the same product in the local store, the cleanup sometimes deletes the very row the method is supposed to return. Later use of that row then fails. Extra rows should still be cleaned up, but the first row must survive and be returned intact. This matters now that the local store is being rebuilt on SQLite.

The cleanup loop walks from the last row down through index 0. The comment above it says the walk stops at index 1, so that row 0 is never deleted here and is the one returned afterwards. The code does not match that comment. When the deletion condition applies to row 0, typically once a row with unlimited launches has been seen, row 0 is deleted too. The code below then hands back a row that is gone. It probably throws on access, or at best persists nothing.

One option is to keep the loop bound and skip index 0 inside the body. Stopping the loop at index greater than 0 is simpler and states the intent directly. A single-row table never enters the loop, which is correct. What happens with an empty table is decided by the code after the loop, and that still needs a look. The typed dataset now lives in the Privolix.Framework.LocalStore namespace, so this file needs that import as well. A test should store several rows for one user and product, including one with unlimited launches above row 0. It should then check that exactly one row remains and that this row reads back as row 0's data.